The sampling tests' doc comments lead with job codes such as "J62–J66" and "J64, J66". Those codes mean nothing to someone reading the test, and they tie the suite to an outside numbering. The wording should stand on its own plainly, matching the other test files that are dropping these codes too.

In SamplingJobTests the class summary still says "Sampling (jobs J62–J66):". The summary on SamplerWeighsAScannedCartOnAWaveBoxAndSavesItsWeight opens with "J64, J66:". The rest of each sentence already says what the test covers: sign-in, store choice, weighing mode, scanning, adding and deleting samples, and weighing a cart on a wave box. So the codes add no information. The other test files are removing the same kind of prefixes, from comments and from method names like J2_NewShopperApprovesTheEulaAndGetsTheBasket, so this file should follow.

The fix is to delete the prefix and keep the prose. In the method summary that means capitalising "A cart" now that it starts the sentence. I'm leaving the wording itself alone, with no rewording or trimming. This file's method names carry no J prefix, so no renames are needed here. The change only touches doc comments, so test behaviour stays the same. I still need to search the rest of this file for any J-number I haven't checked.